In the limit-loading handler, the local variable that holds the "PB021" limit row is named `dateid`. It holds neither a date nor an id, so the code is misleading. It should get a name that says what it holds, with no change to behaviour.

Right now the handler picks the row from `modire.response[0].result` with `SingleOrDefault(t => t.serviceId == "PB021")`. If more than one row has that `serviceId`, the call throws. If no row has it, the result is null and nothing is filled in. Otherwise `maxAmount` is copied into `sMaxValue`, `maxAmount` and `amount` are formatted with "N" into `drzd` and `drxe`, and the raw `amount` goes into `SetLimit.Text`. The name `dateid` says none of this, so a reader expects date or id handling that isn't there. I'll call it `limitRow`. This is part of the same cleanup of unclear local names done in the neighbouring pages.

I'm renaming only the local and its uses. `drzd`, `drxe` and `SetLimit` are probably controls named in markup, so renaming them would reach beyond this file. Every expression stays the same. That includes the `SingleOrDefault` throw on duplicates, the null check, and the `Double.Parse` calls, which would still throw on bad text. A check should confirm that loading a "PB021" row still fills the three fields exactly as before, and that the factor request still follows.